The "[Internal] Donor Retention w/Grid" entry in the dashboard's Misc tree still points at the TrlDesk_Compact_DonorRetention dashboard. Every other widget registered there uses a TrlDesk_Panel_Widget_* class. The entry should open the panel-widget version of the donor retention dashboard, so the tree builds and behaves like its siblings while the surrounding code is being reorganized.

The dashboard tree registers each Misc entry through nodeMisc.Create with a label, a GetDashboardInstance delegate, the base tree node and an icon. News Feeds, VisiFire and Donor Acquisition all take their instance from TrlDesk_Panel_Widget_* classes. Donor Retention is the exception: it hands ExtDesk_Delegate_GetDashboardInstance the static from TrlDesk_Compact_DonorRetention. Other files in this same sweep move constants and application modes onto enums, so the compact class is probably being retired or renamed to the panel-widget naming. If that happens, this one reference stops compiling. I still need to confirm that TrlDesk_Panel_Widget_DonorRetention exists and exposes a static GetDashboardInstance with the signature the delegate expects.

The fix is a one-line change. The delegate target becomes TrlDesk_Panel_Widget_DonorRetention.GetDashboardInstance, and the label, parent node and binoc16 icon stay exactly as they are. Adding a wrapper around the old compact class would only keep the inconsistency alive. I should search the project for any remaining references to TrlDesk_Compact_DonorRetention. For a check, the build should succeed, and selecting "[Internal] Donor Retention w/Grid" in the tree should open the donor retention dashboard with its grid.